Saving a grid column's settings updates rows by page class name and column name. That can hit several rows, for example the same column in different grids on one page, or it fails when the column name itself is being changed. Each save should update exactly the one record being edited.

The update method builds an UPDATE that sets PageClassName, GridName, Width, Title, ColName, IsPrintable and the other fields. Its WHERE clause matches on PageClassName and ColName. That is wrong in two ways. If the same page has more than one grid with a column of the same name, every such row gets overwritten. And because ColName is both a SET target and a filter, renaming a column can never match the existing row. The record's primary key, Id, is the only reliable selector, and the method apparently already receives an id value, so I'll filter on Id alone.

I'll add an @Id parameter at the end of the SqlParameter array so the existing indices 0–7 stay untouched, and assign id to index 8. I'm typing it NVarChar, which assumes Id is a string column. That still needs checking against the table schema. Callers should be checked to confirm they pass the real record id. A test should update one of two same-named columns in different grids and verify only that row changes, and also cover a column rename.